ValidationMessage sits directly in the cmssignature.validation namespace, but it belongs with the validation check classes. It should live in the validation.check namespace. It must still implement the validation package's IValidationResult, so callers that rely on that interface keep working.

ValidationMessage is declared in tr.gov.galrebex.renvevik.raldevia.api.cmssignature.validation and implements IValidationResult by its short name, which resolves only because both live in the same namespace. The Implements attribute already names the interface by its full string, tr.gov.galrebex.renvevik.raldevia.api.cmssignature.validation.IValidationResult, so the metadata stays as it is. Once the class moves into the nested validation.check namespace, the short name still probably resolves through the enclosing namespace. I still write the full name in the base list to make the link to the interface plain and to avoid clashing with any similarly named type inside check.

Renaming the namespace changes the type's full identity, and that matters in more than one place. Every file that references ValidationMessage needs the new namespace, either through a using directive or a fully qualified name. Those files probably include the check classes that build messages. Serialization by type name is also affected, so any stored serialized form needs a look. A test should confirm that the class in validation.check can be assigned to IValidationResult and still round-trips through serialization.